The map-family type enumeration has been consolidated. The separate kinds for ordinary publish families, root families and custom families are now a single content family type, and the system-maps kind has its own renamed member. The replication map family collection still asks for and creates families using the old publish kind, so it no longer lines up with the enumeration or with the other places that create families. Loading, the existence check and the default add paths should all use the consolidated content family type. That way every ordinary family is typed and queried the same way.

Right now the collection uses MapFamilyType.Publish in three places. The first is loading: when the parent is a PublishServer it filters by this.PublishServer.ID, and for any parent other than a PublishServer or a ReplicationGroup it filters by an empty server id. The second is the existence check, which calls GetSingleReplicationMapFamily with LocalFamilyId before it merges. The third is the two convenience Add overloads, which hand the type to the full Add. The ReplicationGroup branch calls a different GetAllReplicationMapFamilies overload that takes the group id, not a type, so it stays as it is.

The cause is the enumeration cleanup. Ordinary families used to be split across Publish, RootMapFamily and Custom, depending on which code path created them. The event controllers that add families from an incoming source map or family now pass MapFamilyType.SharePoint. The system and adaptive system families now pass MapFamilyType.System. If this collection kept its old member, it would either stop compiling or keep creating and filtering on a kind that the rest of the code no longer writes. New families made by the event controllers would then probably not show up when the collection loads.

I could add a separate publish-style member, or keep Publish as an alias. That would only bring back the split the cleanup is meant to remove. Filtering by SharePoint in the load path matches what the event controllers now write. I will keep the full Add signature as it is, because callers in other files already pass their own type through it. Only the default used by the short overloads changes.

Families that are already stored are the edge case I still need to check. If the data layer filters on the stored numeric type, I have to confirm that rows written under Publish, RootMapFamily or Custom match whatever value SharePoint now has. Otherwise existing families would disappear from the load or fail the existence check. The hidden system families are added with MapFamilyType.System, so they should stay out of the ordinary lists, provided the data layer filters by type the way I expect. I also need to search the project for any other remaining uses of the retired member names. The LogicalContainerType renames in the connection and event-controller code are part of the same cleanup.

A test should pin down four things. A family added through either short Add overload ends up with the SharePoint type. Loading under a PublishServer parent returns those families. The existence check finds a family that another process added and does not report it as missing. A System-typed hidden family does not appear in the ordinary family listing.